The guild protobuf serializer still refers to the old ChangeType members AddMember, RemoveMember and UpdateInfo. The enum now uses Default, NewMember and RemoveMember, so this code and the guild-member handling that reads ChangeType no longer line up with the current enum. Guild member update messages must round-trip correctly on wire values 1–3 against the current names.

Right now the generated Write switch on changeType emits 1, 2 or 3 for AddMember, RemoveMember and UpdateInfo. The matching Read switch maps 1, 2 and 3 back to those same names. Anything else throws an enum exception: ThrowEnumException on read, and the default branch on write. The ChangeType enum now has Default, NewMember and RemoveMember, and the guild-member code elsewhere switches on those. So these references need to follow the enum. The wire integers should not change, so peers stay compatible. I map 1 to Default, 2 to NewMember and 3 to RemoveMember in both directions. Write and Read must stay exact inverses.

Other generated serializers move the same way: GuildExpRewardType, GuildCreateResult and InviteStatus get their current names. The GetArenaRealAttribConfig calls get explicit null casts, probably to resolve an overload. I am not reordering cases or adding a fallback. The comment above the switch still holds: a new member without a case makes Write throw. A test should round-trip each value, check that wire 1/2/3 decode to Default/NewMember/RemoveMember, and check that wire 4 throws.